The copper infrastructure setup entry in the special-functions menu on the data-source UDV table is covered by tests, but its LWL counterpart, "LWL: Infrastruktur einrichten", is not. That function is only meant for holders of the manufacturer right (m_fgSYVELIO). A regular user should be refused with the usual permission message, get no setup window, and have nothing created in the database. This should be pinned down so a regression cannot open the LWL setup to ordinary users.

The test class already exercises "Kupfer: Infrastruktur einrichten" through the special-functions dispatcher. It uses the helpers Anlegen, Schreibmodus, Sonderfunktion, Meldungen and OracleTabellen. The case without the Strom user shows the pattern: the dispatcher reports a message, the Oracle side keeps only the fixture table "t_vorhanden", and no Kupfer rows appear. For the LWL entry nothing checks that it stays closed to a user without the manufacturer right. I still need to look at the production path to confirm the refusal comes before any window opens or any table is created.

The test follows the existing pattern: create the main form, switch to write mode, and call Sonderfunktion with "LWL: Infrastruktur einrichten". It expects false, meaning nothing opened. It also checks for exactly one message, "Sie haben keine Berechtigung diese Funktion auszuführen.", and that no open form has the title "LWL Infrastruktur einrichten". The Oracle table list must still be just "t_vorhanden", which shows the refusal creates no Oracle table.

The default test user presumably lacks m_fgSYVELIO, so no extra setup is needed. The class summary gets one sentence describing the new case. A positive LWL path is left out because granting the right belongs in its own test.